The web project's code files have built up `using` directives that nothing in them refers to anymore. These directives clutter the headers, hide real dependencies and trigger IDE warnings. The files should keep only the namespace imports they use, and behaviour should not change.

This file in the `PelnoDex.Web.Cadastros.Financeiro` namespace imports `PelnoDex.Business.Services.Sistema.Results` and `PelnoDex.Web.UI.Entity.Controls.TypeControl`. Nothing in the file appears to use any type from either one. The same pattern shows up across many other pages, user controls and report code-behinds, for example `PelnoDex.Chat`, `PelnoDex.Core.Session` and `Veltatec.Web.Services.Lib.Controls.FastReports`. So I am treating this as a project-wide cleanup, not as a fix for one file.

I only remove directives and touch no other code, so runtime behaviour does not change. The risk is in extension methods and in types resolved only through a removed namespace. Those can still compile in a partial build but fail in the full project. The nearby `PelnoDex.Web.UI.Entity.Extensions` import stays.

The real check is that the whole solution builds cleanly, including designer and code-behind partials. A unit test has nothing to add here. I still need to check whether `.aspx` markup or register directives depend on any removed namespace.